When a celebration runs again before the previous one has finished, the "next" sprite's fade-in breaks. Its alpha keeps climbing past 1 and the two-second fade no longer looks right. Overlapping celebrations should keep a single smooth fade that ends at full opacity.

The coroutine loops ten times. Each step sets the "next" tk2dSprite colour to white with alpha equal to the current alpha plus 0.1, then waits 0.2 seconds. Because every step adds to whatever alpha is already there, a second pass running alongside the first stacks its increments onto it. The fade speeds up and alpha ends well above 1. The existing comment already admits the fade only looks right on the first pass.

Clamping the sum to 1 would stop the overshoot, but two overlapping passes would still double the fade rate. I'd rather tie each step to its own target: alpha becomes the larger of the current alpha and (i + 1) × 0.1. Overlapping passes then never lower the alpha and never push it past the step they reach. The result follows the earliest pass's two-second curve and ends at 1. The comment needs rewriting to describe this behaviour. A test should start a second celebration partway through the first and check that alpha only rises and finishes at exactly 1.